When the dot count of the level control drops below the position of the current dot, the current index keeps pointing past the remaining dots. Also, leaving the control by key with nothing selected yet should keep the handle where it is. The index should always stay valid.

In the count setter, the shrinking branch calls RemoveDots(count - value) but leaves currentDotIndex alone. If the handle sat on one of the removed dots, the index now refers to a dot that no longer exists, and later drawing or navigation would use an out-of-range position. I'll clamp the backing field right after removal: if currentDotIndex >= value, set it to value - 1. I write the field directly rather than the CurrentDotIndex property, probably to avoid side effects while the dot list is being rebuilt. That still needs a look. A value of zero would yield -1, which is worth checking against how the rest of the control treats an empty state.

On focus loss with key input, the code assigns CurrentDotIndex = SelectedDotIndex and relies on a comment saying the setter ignores negatives. I'd rather guard explicitly with SelectedDotIndex >= 0 so the intent doesn't depend on setter internals. Tests should shrink the count below the current index and check the clamp. They should also unfocus via key with nothing selected and confirm the handle stays put.